The code that scales sizes and positions by the magnification wraps its float results in `(float)` casts that appear to do nothing. This clutters the layout math for the text grid and the image bounds. The arithmetic should read cleanly, with the computed cell sizes, label coordinates and image dimensions staying exactly the same.

The constructor divides `fontsize` by `mag` to get the cell size, and `cw` and `ch` are declared as float. Each label's X and Y come from `clm` or `row` times `mFont.Size`, divided by `mMag`. All of these are wrapped in `(float)(...)`. The image class's `renewWH` does the same when dividing the image width and height by `mMag`. With a float magnification, each expression already yields a float, so the casts add noise without changing any value. Dropping them only compiles if `mag`, `mMag` and the font size are float and not double, so I still need to check those declarations. Some magnification fields may need to become float in the other files.

If both operands were integers, integer division would happen before the cast, so the cast never protected against truncation anyway. I'm cleaning both classes at once so the scaling code stays consistent. A test should use a non-integer magnification and pin that `mClm`, `mRow`, label X/Y and the image Width/Height are unchanged. The build should also produce no implicit double-to-float errors.